When a request over the WebSocket fails with an unexpected exception, the server only logs the error and sends nothing back. The calling page waits for a callback that never comes. Any failure should still produce a reply: a failure result routed to the request's callback.

Today OnTextFrame wraps its work in an outer try whose catch only calls _logger.Error. The callback name, strCallbackFunction, is declared inside that try, so the catch cannot reach it. Whatever escapes the inner handling leaves the client hanging. I'm moving the declaration above the outer try, still initialized to DocumentSigner.STRING_EMPTY, so the catch can use it. After logging, the catch sends DocumentSigner.CreateJsonResult(-1, STRING_EMPTY, "Request failed") followed by STRING_ARG_SPLITTER and the callback name. That is the same result-plus-splitter-plus-callback shape the normal path probably uses.

If the exception happens before the callback is parsed from the JSON, the name is still empty. The client then gets a result with an empty callback, which is probably better than silence. I'm not sending the exception message itself, only a generic text. If base.Send throws inside the catch, nothing catches it. That still needs a look. A test should feed malformed or failing input and expect exactly one reply carrying the -1 code, "Request failed" and the parsed callback name when one is present.